When I edit an included header in the editor without saving it, then switch back to the C file that includes it, the types the header now declares are not offered for that file. They only appear after a manual reparse. Switching to the including file should pick up the unsaved header edits, so completion reflects what is on screen.

Right now the test for header-type propagation only passes because it forces a reparse itself. It calls ParserService.ClearParseInformation and ParserService.ParseFile on types.h after inserting "typedef char other_t;". In normal use nothing triggers that reparse from the editor buffer. Probably HeadersManager.Instance.GetIncludedTypes then keeps returning the stale set for Action.c, or builds it from the on-disk header, until something reparses. The natural trigger is the moment the user activates the including file's view, because that is when completion for it starts to matter. So I want activation of a view to refresh the headers that file includes, reading each one from its open editor document when it has one.

Reparsing on every keystroke would be heavier, and activation fits how the editor is used. The code that hooks the workbench's active view change still needs a look to find where to plug this in. The test should switch the active view back to actionView instead of parsing by hand. It should then assert that "other_t" appears in GetIncludedTypes(action) while the header file on disk still does not contain it. That proves the refresh reads the open buffer and does not write or save the header. The include chain through base.h must keep yielding base_t as before.